When a panel answers a live (firmware) update command with a Nack, the controller handles it as if the panel had acknowledged it, so the update flow can move on after a refusal. A Nack should be logged as a refusal and not treated as success.

In the packet dispatch switch, the case for PanelPacketType.LiveUpdateCommand_Nack calls HandleLiveUpdateCommand_Ack. From the tail of that handler, the ack path can drive session.FirmwareUpdateManager forward, for example through AcceptRestartApp. So a refusal is probably fed into the update manager as though the step had succeeded. The other controller has the same copy-paste mistake and needs the same fix. I want both of them to behave the same way.

I'll add a separate HandleLiveUpdateCommand_Nack in each controller and mark it with the HandlesCommandOfType attribute for the Nack type. Each switch will call it instead of the ack handler. It logs a warning that includes session.MacAddress and does not touch the update manager. I could have added a refusal path to the ack handler instead, but that would tie two different outcomes together. I'm not defining what the update manager should do on a refusal here. That is still an open question, and I'm leaving it alone for now. A test should send a Nack and check that the ack handling and the manager calls do not happen. It should also check that a warning is logged for that MAC.